The shared-memory message names are inconsistent. Blackboard messages say Open/Hide "Board", while annotation messages say Open/Close. Senders and the receiver should use one consistent Show/Hide naming, spelling out Blackboard and Annotation, so the pairs are clear and easier to read.

The MemoryShareMessageTypes values pair up oddly right now. The blackboard window sends OpenBoard when it shows and HideBoard when it is hidden while loaded. The annotation window sends OpenAnnotation in OnContentRendered and CloseAnnotation in OnClosing. The dispatcher tests them in order by bitwise flag, and the first match wins. I want every pair to read as Show/Hide: ShowBlackboard and HideBlackboard, ShowAnnotation and HideAnnotation. I also want the full "Blackboard" word instead of "Board". This is a rename only. The underlying flag values and the dispatch order should stay as they are, and so should the behaviour: the same handlers still run for the same messages.

So the enum definition changes, along with every sender and the receiver's if/else chain. I still need to search the rest of the project, and any other process on the channel, for the old names. The rename is safe on the wire only if the numeric values are unchanged. A test should pin down that each renamed member keeps its old value and still routes to the same handler.